Each test host must look like a fresh game start, but the mod remembers, across hosts, whether a cloud painter is usable and whether the plume mod's distortion shader exists. A test with Clouds or Waterfall can then affect later tests. Every host needs to ask again.

The host-setup constructor already sets the static `installed` field on `ProjectEeloo.EelooBda` back to null before it builds a new `EelooHost`. It does this by reflection, because the mod asks only once per game start whether the weapons mod is there. Two more statics work the same way. One is `checkedOnce` on `ProjectEelooClouds.EelooTrueVolumetrics`. The other is `lookedForDistortion` on `ProjectEeloo.EelooShockWave`. Both are probably set the first time they are read and never cleared. Tests run in one process, so a Clouds or Waterfall host can pass its answer to the next host, and a plain host can do the same in reverse.

I'll follow the same pattern and set both flags to false by reflection, right next to the existing reset. `EelooTrueVolumetrics` can be reached by its type. `EelooShockWave` has to be looked up by name on the `EelooBlast` assembly, in the same way as `EelooBda`. I still need to check that the field names and the static, non-public flags match. If they don't, `GetField` returns null and every host fails at once. The cloud and effects tests should then pass in any order.